The scouting tests carry a "J28" label in their class summary and in their test method names. This label is an internal milestone tag that means nothing to readers. Test names and docs should describe only the behaviour they verify, so the label should be dropped and the tests kept readable as the project grows.

In ScoutingTests, the summary begins "Scouting (J28):", and two facts are named J28_LObservationDUnJoueurDonneUnRapportALaDateDeLEvenement and J28_UneMissionDUnMoisDansUnPaysDonneSonRapportLeJourOuElleFinit. The prefix adds no information beyond what the descriptive French name already says. I strip it from both methods and remove the parenthetical from the summary. The bodies stay untouched: they still start a career with Carriere.Demarree() and fetch the best scout through Staff_SVC.GetBestScout.

Renaming the methods changes the test identifiers xUnit reports. Any filter, script or documentation that selects tests by the "J28_" prefix would probably need updating, and other files likely carry the same label, so I should search the project for it. The tests themselves don't change, so the behaviour they pin down stays the same. A player observation still yields a report on the event date, and a one-month country mission reports on the day it ends. The Collection("Carriere") attribute stays as well, so these tests are still serialized with the others that share the career state.